When I change the title, artist or album preferences and save them, the duplicate-matching key does not follow. Until the app restarts, matching still uses the old combination of fields. Saved preferences should apply to the next analysis without a restart.

The property getter fills _DupeKayTemplateString from Settings.Default.PrefTitle, PrefArtist and PrefAlbum only when the string is null or empty. Nothing resets it, so after the first build it stays fixed. SaveSettings writes the new checkbox values to Settings.Default, but the cached template keeps the old fields. The simplest fix is to clear the cached string in SaveSettings right after the three flags are written. The getter's own null-or-empty check then rebuilds it from the new settings on the next read. I could try to work out whether the flags actually changed, but a rebuild costs almost nothing, so clearing it every time is simpler. The getter comment also needs updating, because it says the string is never reset.

For edge cases: if all three flags are off, the string stays empty and the build repeats on every read, which is the same behaviour as today. A test should save with different flags and check that the template changes to match. Whether the per-track DuplicateKeyString values also get recomputed probably depends on the reload path, and that still needs a look.